The dungeon reset countdown in the dungeon list popup drops whole days. When the reset is more than 24 hours away, 1 day 3 h 5 min shows as "03:05", which misleads players about when the dungeon resets. The countdown should show the full number of hours left, for example "27:05".

UpdateTimeTextRoutine runs once a second. While m_ResetDate is later than LDHandler.Inst.SyncUtcNow, it subtracts the two and formats the span's Hours and Minutes as "{0:00}:{1:00}". TimeSpan.Hours is only the hours component, from 0 to 23, so any whole days in the span are thrown away. The doc comment even records this, saying 1 day 3 h 5 min reads "03:05". I want the hours field to carry the days, so I'll use (int)spanTime.TotalHours. The cast truncates toward zero, and the span is positive inside the guard, so the result is floor hours. Minutes stays as the component. I could add a separate day field, but that would change the text layout the popup expects. Keeping HH:MM with hours above 24 fits the existing format.

"{0:00}" only pads to at least two digits, so 100 or more hours shows three digits. That is fine. The comment needs rewriting to say days are counted into the hours. A test should check that a span of 1 d 3 h 5 min gives "27:05", that a span under a day is unchanged (for example 3 h 5 min gives "03:05"), and that once the reset time passes the last text stays.